The registry path that the Configurator and the ReportWriter build for reading WebServerPort comes out with doubled backslashes between segments. The path should be written as intended, with single separators, so the lookup doesn't depend on lenient parsing. While there, small redundancies nearby should go.

Both constructors read the RegistryKey app setting and build a path from the verbatim literal @"Software\\Lanleno\\". In a verbatim string the backslashes are not escapes, so the real key name is Software\\Lanleno\\ plus the setting. That mixes two quoting styles by mistake. Whether OpenSubKey quietly collapses the doubled separators is something I'd rather not rely on. If it doesn't, OpenSubKey returns null and the GetValue call throws. I'll keep the verbatim literal and use single backslashes, not switch to a regular escaped string. The same fix goes into both constructors so they stay consistent. A test on a machine with the key set should confirm that webServerPort is read.

The other edits are tidy-ups with no change in behaviour. In ReadConfigId, the single-use local for the URI string gets folded into the Uri constructor. In ReportWriter's retry loop, the comparison of SendReport(...).Result against true is redundant and can go. The loop still allows up to 20 tries, as before.